The main window's ribbon has three layout problems. The "Homepage" button sits in the "Adresse" group on the Adressen tab, although it only opens the manufacturer's website and has nothing to do with an address; it belongs with the other help and info links on the Hilfe tab. On the Personal tab, "Neue Organisationseinheit" and "Neue Berechtigungsgruppe" share the "Mitarbeiter" group with "Neuer Mitarbeiter", although they create different kinds of objects. The entries in the "Neue Aktivität" menu show no activity-type images. The ribbon should be grouped sensibly and show the pictures users expect.

The ribbon is declared in `mRibbonTabs`. Each tab is a tuple of key, caption, visibility flag and an array of groups. Each group is a string array: group key, caption, then tool keys. On the Adressen tab, the "ribbonGroupAdresse" group currently lists AdresseAnzeigen, KundeAnzeigen and Homepage. The Hilfe tab's "ribbonGroupInfo" has DownloadLinkTSL and "Über TimeSafe Leistungserfassung". On the Personal tab, "ribbonGroupMitarbeiter" holds NeuerMitarbeiter, NeueOrganisationseinheit and NeueBerechtigungsgruppe together.

Moving Homepage fits what the action actually is. In the user control, AufHomepageVerweisen now appears in `DialogAktionen` next to DownloadLinkTSL and HilfeÜberTimeSafe. The dialog handles these itself, and the menu enables them without an active view. That puts Homepage in the same family as the other Hilfe/Info entries. So I move its tool key to the front of "ribbonGroupInfo" and take it out of the address group. I keep the key string "Homepage" unchanged, so the tool registration and its handler stay as they are; only the group that references it changes.

For Personal, I split the group rather than just relabel it. NeuerMitarbeiter stays alone in "ribbonGroupMitarbeiter". The two remaining creators go into a "ribbonGroupNeu" group captioned "Neu", the same key and caption the Adressen tab uses for its creation buttons. Reusing that key on a second tab should be fine if group keys only need to be unique within a tab, as ribbonGroupKommunikation already repeats across tabs. I still want to check how the loop over `mRibbonTabs` builds groups before relying on it.

The missing images have a different cause. The activity-type images for the "Neue Aktivität" popup are set as a side effect of `DatenObjektBilder.Instanz` being initialised. If nothing touches that singleton before the ribbon is built, the menu entries have no pictures. Adding an image lookup at each call site would be more invasive. Instead, I access `Instanz` once in the constructor with a discard, right after the tool setup, and comment why. This is cheap and keeps initialisation order explicit. The risk is that someone removes the apparently unused line, so the comment matters.

A test should open the main window through the new `Fenster.Zeige` harness, with the administrator logged in and a licence that includes Aktivitäten. It should then check three things. Homepage is in the Hilfe tab's Info group and no longer in the Adressen tab's Adresse group. The Personal tab has a Mitarbeiter group containing only NeuerMitarbeiter and a Neu group with the other two tools. The tools in the "Neue Aktivität" popup carry images.